The dynamic array type that the generated dispatch code relies on exposes its core operations under opaque names: positional read is `boh`, append is `bof`, and the length property is `bod`. Every `__hx_invokeField` and `__hx_getFields` override calls through these names, so the argument-unpacking and field-registration logic is hard to read and review. The read and append operations, and the length, should be callable under descriptive names across the codebase, with behaviour unchanged. The doc comments that cite the old names should be updated to match.

In this class, `__hx_invokeField` compares the hash against three `ConstantTable.Lookup` values. It pulls arguments out of `dynargs` by position with `boh`, converts them through `ValueConverter.ToInt` or `ToStr`, and calls the matching method. The `getReadyForNextPage` branch returns null. `__hx_getFields` appends four resolved field names with `bof`, stores the returned ints in locals nobody reads, and then defers to the base class. The logic is fine. The problem is that `boh` and `bof` say nothing about what they do, and the summary comments even cite those opaque names ("fails in dynargs.boh", "returned by bof").

I'm renaming at the call sites, to `GetAt` for indexed read and `Push` for append, rather than adding wrapper methods next to the old ones. Wrappers would leave two names for one operation and keep the opaque ones alive. The same rename has to go through every caller of `DynamicArray`. Other dispatch classes use `boh` and `bof` the same way, and list code also uses the length member `bod`, which becomes `Length`. One dispatch class already has its own `GetAt` method invoked via `this.GetAt`. That is a different receiver, so there is no clash, but it is worth noting when reading. I'll keep the unused `e`, `i`, `t`, `z` assignments from `Push` so that call results and semantics stay exactly as they are, and I'll update both doc comments so they name the new members.

No behaviour should change. A script passing too few arguments should still fail inside the array read, not here. A test should invoke each dispatched field by hash and check that the converted arguments reach the target and that `getReadyForNextPage` yields null. It should also check that `__hx_getFields` lists this class's names ahead of the base class's names. The build itself will catch any call site still using the old names.